Several gaps in how the metadata model saves and reloads against the database need closing. A custom property with a null value cannot be saved and read back. Page elements do not keep their picklist value and name field settings. A form that has no entity cannot be deleted. Saving a reloaded mail setting before its role and rule lists have been read must not drop those links. The round-trip test should cover all of these.

Today the custom property collection writes item.Type.FullName and item.Value straight into command parameters, so a property added with a null value has no Type and probably throws on save. On load, Convert.ChangeType is called with the stored type, which cannot work when no type name was stored. I'll write DBNull for both TypeName and Value when they are missing, and on load take the raw column value when the type is null, so a null comes back as null. The element metadata has no PicklistValueField or PicklistNameField columns, so those settings are lost on save. I'll add them to the Values list. While in that area, the picklist query branch checks PicklistViewId != Guid.Empty before it reads PicklistView.Query. I'd rather test PicklistView != null, so a dangling view id doesn't cause a null dereference.

For the round-trip test I'll add a null-valued "Note" property and assert it reloads as null. I'll set PicklistNameField on a page element and check that it survives a reload after the linked view is deleted. I'll save and delete a form with no entity and assert it is gone. I'll also call mail2.Save() on a freshly loaded mail setting before touching RolesTo or Rules, then assert the links are intact. That pins down the lazy-list case. The fix for the form delete and the mail-setting save lives in code I still need to look at. The related event-binding and empty-model tests also get assertions.